Focusing an event pin input field and then leaving it without typing anything clears the event caster's hardware pin. This is true after a cancel too. An untouched field should leave the existing pin assigned. It should also undo cleanly, with no edit recorded.

Both branches, the TriggerEventCaster one and the other, capture a shared local `pinToEdit`. It starts as null, and the old comment admits it stays null after a cancel. The focus-start handlers build a `CustomEventPinChangedCommandState` from `eventCaster.HardwarePin`, but they never touch `pinToEdit`. So when focus ends without new input, the focus-end handler probably applies whatever `pinToEdit` holds. That is null, or a value left over from an earlier edit, and either way the pin gets wiped or overwritten. I still need to check the focus-end code to confirm how it uses `pinToEdit`.

The fix is to set `pinToEdit` to `eventCaster.HardwarePin` in both `OnFocusStart` handlers, next to where the command state is created. Focus end then commits the current pin when nothing changed. I'd rather do that than special-case null at focus end. Null may be a real "unassign" value, and resetting at focus start also clears stale values left by a cancel. The comment needs updating to match. A test should focus the field, end focus with no input, and check that the pin is unchanged in both branches, including right after a cancelled edit.